The film API's base address is hard-coded as a full literal in every request: the top-rated page fetches in this file, and the movie-detail and credits lookups elsewhere. Changing the API version or host means hunting down each copy. I want the base address defined once and reused by every request.

Both top-rated fetches in this file build their URI by wrapping the full literal in a Uri. That literal is the base address, then "movie/top_rated" with the key and language, and after it the page number and region. The same base is repeated in the detail and credits requests in other pages. Because the prefix is copied everywhere, the copies can drift apart. I'll add a static UrlApi, with a trailing slash, next to the other app-wide values in Constantes, and prefix each path with it. I'll keep the rest of each URL as it is, including the odd trailing "\n" in the detail URLs.

The trailing slash matters. Paths must be joined without a leading slash, or the base must change to match. The resulting strings should come out exactly as before. Other requests to the same API in other files probably need the same treatment, and they still need a look. A test should check that the built top-rated URI for page 3 still equals the old string.